The licence check used across the configuration UI is only reachable as a static call, so every screen that hides or shows features by licence is tied to one fixed global entry point. The check is being turned into an ordinary object, and every caller needs to keep compiling and working. That includes the hardware manufacturer list, the tampering and reference-image pages, and the general licence helper. Each screen must still hide exactly the same features when a licence option is off, and show them when it is on.

Right now the method that builds `availableHardwareManufacturersDefinitions` calls `LicenseCheck.IsLicensed` statically six times. It passes `ApplicationViewModel.ViewModel.ConfigModeInstallationID` and a lambda that picks one licence flag each time: `EnableVcaChannels`, `EnableIntrusionDetectionSystems`, `EnableSiemensSistoreCX`, `EnableAccessControl`, `EnableIntercom` and `EnableAnalyticsServer3DDevices`. When a call returns false, it removes the matching definition by `EntityType`. The tampering pages call the check the same static way. They use it to gate `EnableRefImageComparison`, the enable-tampering property, the licensed flag getter and the page-show path. The shared `Check(Guid, Func<License, Boolean>)` helper calls it the same way.

The need comes from `LicenseCheck` itself. It is moving from a static entry point to an instance type, so every static call site stops compiling. It is probably being made instantiable so it can later be swapped or substituted, but I only need the callers to follow along.

I'm writing `new LicenseCheck().IsLicensed(...)` at each call site. I could instead hold one instance in a field or pass one in through the constructor. Either of those would touch constructors and object lifetimes across several view models, and this step is meant to keep behaviour identical. Constructing the object inline keeps every call's arguments, lambda and surrounding logic exactly as they are. Injection can come later once the type has settled. One thing still needs a look: whether the `LicenseCheck` constructor does any real work. Some of these calls run inside property getters that bindings hit often, and the hardware filter builds six instances in a row.

Behaviour around the calls must not shift. The `Remove(Find(...))` pattern still removes only the first matching definition. When nothing matches it still passes null, which is a no-op. The tampering getter still returns a fresh all-false `MultiConfigViewModel<bool>` when unlicensed, and the setter still drops the incoming value. In the file holding `Check`, I also need a `using License = SolneDor.BusinessLogic.License.License;` alias. That file imports `System.ComponentModel`, which has its own `License` type. The `Func<License, Boolean>` parameter probably becomes ambiguous once the way `License` was previously brought into scope changes. Other files that call `LicenseCheck` statically must be updated too, and some may need the same alias.

A test should pin down two things for each of the six hardware flags. With the flag off, the matching `EntityType` definition is missing from the list. With it on, the definition is still there. Because `Remove` only removes the first match, the test should also cover a list that has more than one definition of the same type. For tampering, a test should check that the unlicensed getter returns all-false and that the unlicensed setter ignores its argument and raises the property-changed notification. These are the same expectations the code meets today, so the tests guard against any drift from the switch to an instance type.